The Stores screens no longer match what they talk to. The list that breaks each item into its size-or-type lines, with a Category filter and an "All categories" choice, uses argument names the list screen no longer takes. The period-group check also reads a field name the server does not return. Both need to work again.

The stores list passes flatten, filterKey and allLabel to the list screen. The list view model's constructor now takes expand, filterBy and filterAll. The meanings are the same: a function that turns one server row into its variant rows, the header of the column to filter on, and the label for the "show everything" choice. I only need to rename the named arguments to Variants, "Category" and "All categories". With the new constructor, a filterBy that names no column leaves the filter off without an error, so "Category" must still match a column header exactly.

In the period-group screen, each class's period group comes from /timetable/classes/{id}/period-group, and I read J.Str(period.Data, "timetablePeriodGroupId"). The response field is now periodGroupId, which fits the other renames in backup status (lastBackupAt to lastBackup, dataFolder to root). Reading the old name gives "", so every class looks unassigned and the "now on" note never appears. A test should confirm that a class assigned to the row's group is listed by name.